The generated LensFlare binding types its rectangle parameter, UV offsets and color with render-namespace names: via.render.Rect, via.render.Float2 and via.render.Color. These engine value types belong to the shared via namespace. The binding should use those shared types so the declarations match the runtime types and interoperate with other bindings that use the same values.

Today LensFlare declares reset with a via.render.Rect, LensFlareOffsetUV and AnamorphicLensOffsetUV as via.render.Float2, and Color as via.render.Color. The doc comments already describe these as the engine's own Rect type and the Float2 UV type. The problem seems to be that the generator qualifies a type reference with the namespace of the class it is emitting, not with the namespace the type really lives in. The same pattern appears in other bindings: Bleeding uses via.render.Color, the gui and effect bindings use via.gui.Float2 and via.effect.Color, and behaviortree uses via.gui.render.Point. So I will point every such reference at via.Rect, via.Float2 and via.Color, and leave the primitive members unchanged.

The other direction matters too. Some types really do belong to a sub-namespace. EffectPlayer needs via.effect.PlayerBase, PlayerAction and PlayerState, and Overlay needs global::via.render.RenderLayer. So a blanket rewrite to via.* would be wrong. Each name has to resolve to where the type actually lives. A test should check that every referenced type in these bindings resolves through the type database to an existing definition, and that the whole binding set compiles.